The list control's drawing and in-place editing code refers to its state through one- and two-letter names such as f, g, u, v, w, x, aj, an, ac and ai. It is very hard to tell what is the caret, what is drag state, what is edit reservation state and what is a brush or pen. Each of those names is only an alias for a real, descriptive field. I want this code to use the descriptive names directly, with identical behaviour, so that the cryptic aliases can be retired everywhere. Comments that mention the old names should also read clearly.

Today this part of ListCtrlCore reads and writes its state only through terse names. f and g are the caret item and caret column name. u, v and w drive the drop marker. x, y and z hold the active in-place editor, its item and its column. aj through an carry the key-started edit reservation and its text buffer. ac through ah are the brushes and the border pen, and ai is the right edge used for the row border. In the partial class that joins names to storage, single letters like f, g, u, v, w, x, y and z are properties that forward to fields with real names: caretItem, caretSubItemName, dragging, dropTargetItem, dropPosition, editor, editItem and editName. The code works, but anyone reading ReserveBeginEditByKey or the drop-marker drawing has to look up every letter.

The need is readability and one storage per concept without a second name. The alias properties exist only so that these partials can keep using letters. Once every partial that uses the letters switches to the real field names, the letter properties can go. The aliasing partial is already shedding them, and the other partials (column lookup, rubber band, mouse handling) are moving to names like columnInfos, rubberBandKind and mouseDownPoint at the same time. This file has to follow, or it stops compiling once f, g, u, v, w, x, y and z disappear.

I could keep the letter properties and only add comments, but that keeps two names per field and the confusion with it. I could also redirect through the m-name properties such as mCaretItem or mEditor, which stay for ViewController. But those are aliases too. Going straight to the fields makes this file independent of both alias sets. The brush, pen and edit-reservation letters (ac–an, ai) are probably plain fields or aliases declared near the "brushes and pens made by CreateGraphicContext" section. I still need to check that each one has a descriptive declaration. That means selectedBackgroundBrush, unfocusedBackgroundBrush, selectedColumnBrush, unfocusedColumnBrush, backgroundBrush, itemBorderPen, lastFreeColumnRight, editReserved, editByEditBeginKey, immediateEditReserved, reservedKey and immediateEditBuffer must each resolve to the same storage the letter did, and must not be a fresh, uninitialised field.

The rename has to be purely mechanical. Getting the mapping right is what matters: ac and ae versus ad and af decide focused versus unfocused selection colours, and aj, ak, al and am feed the BeginEdit arguments in a fixed order. Swapping any two compiles but silently changes behaviour. In ReserveBeginEditByKey, an.Append still runs, and the Remove(0, Length) in CancelReserveBeginEditByKey must target the same StringBuilder that BeginEditByReservedKey reads. In BeginEdit, the field assignment editor = editor needs this. on the left so that it does not collide with the local variable, also named editor. The comments that mention this.u, this.v and this.ai should name the new fields so they stay accurate.

Other files still need a look. Any remaining use of f, g, x and the other letters elsewhere in the ListCtrlCore partials, or in derived controls, breaks once the aliases go. Some partials use the same letters for unrelated state, like the click-to-edit e, f, g and h in the mouse handler, which are becoming doEdit, editItem, editColumnName and editParameterName. So I have to check that names resolve to the intended members and not to something that merely shares a letter.

A test should pin down unchanged behaviour. Selected rows use the focused brushes when the control has focus and the unfocused ones otherwise. The drop marker draws only while dragging with an existing target row. Typing a printable non-space character on an editable caret cell reserves an edit and passes the buffered text to the editor. The edit-begin key seeds the buffer with the current value. Cancelling clears all four flags and the buffer. A second BeginEdit is refused while an editor is active, and so is the context menu.